Loading progress for the object pool group does not stay between 0 and 1. It runs from 0 up to the number of pools. Any progress bar or caller that expects a normalized fraction overshoots or reads wrong. Progress should be reported as a 0-to-1 fraction across all pools.

Right now UpdateInstanceCounts fills the pools one by one. Each pool's callback reports finishedAssetPools plus that pool's own fraction. The total therefore climbs from 0 to m_assetPools.Count instead of 0 to 1. The doc comment even says this openly. Callers that pass it straight to a loading bar, or add it into a larger fraction, get a value many times too large. Dividing the sum by m_assetPools.Count keeps each pool's equal share and the order of reporting. The result stays monotonic and ends at 1 once the last pool finishes. I'll also rewrite the summary to describe the new range.

One edge case: with zero pools the division would be by zero. However, the callback only fires inside the per-pool loop, so it is probably never reached with an empty list. ThemedLayerMatrices has the same problem in its own progress math, so I'll normalize that as (i + percent) / allmatrices.Count in the same way. I still need to check that callers which scaled the old pool-count range themselves don't now divide twice.

A test should use a group of several pools and check two things. The reported values must stay within 0 and 1 and never go down. After the first of N pools finishes, the value must be 1/N.